The bonus item confirmation dialog opens as a bare empty object, with no Buy or Cancel buttons and no layout, because dialogs are built from scratch instead of from their designed prefab. Players can't confirm or cancel a premium purchase such as the bomb. Dialogs should appear as designed.

Right now G2U_CreateDialog<T> makes a new empty GameObject named after the type, parents it under the Dialog host, and adds T as a component. Whatever the dialog's prefab holds, such as the confirm and cancel buttons wired to the dialog, is never created. So DialogBoxBuyAndGetScreen comes up with nothing to click. The fix is to load a GameObject resource named after typeof(T).Name and instantiate it. Then I rename the instance to the type name, so its path stays Dialog/DialogBoxBuyAndGetScreen and doesn't pick up a "(Clone)" suffix. Finally I parent it as before.

A prefab normally carries T already, so I use GetComponent<T>. I fall back to AddComponent<T> only when it is missing, which avoids a duplicate component. A missing resource would fail at Instantiate, so every dialog type that goes through this path probably needs a registered prefab, and I still need to check the other callers. A test should open the bomb confirmation and assert that the Confirm "Buy" button exists under that path. It should also check that Cancel closes the dialog without spending, and that Confirm spends the dozer dollars and drops one ItemBomb.